The shape export code decides what to write for each path command by matching raw numbers 0 to 3, with only comments saying which is move, line, quadratic curve and close. That is hard to read, and it can silently drift if the path's command encoding ever changes. The export should match on the path type's own named command codes, with no change to the output.

Right now the switch on `state` uses literal cases 0, 1, 2 and 3, and trailing comments mark them as move, line, quadratic curve and close. Each branch does its own work: it tracks `prev` and `last` in twips, then writes a style change, a straight edge, a quad curve, or a closing straight edge back to `last`. Nothing ties those numbers to the codes the path object actually produces. The path type probably already exposes named codes for them, so the switch should use `SWFGraphicsPath.MOVE_TO`, `LINE_TO`, `QUAD_TO` and `CLOSE`. I keep the short comments because they still help.

This is only a relabelling if those names hold the same values 0, 1, 2 and 3, so I need to check that. They also have to be `const`, not `static readonly`, or C# will not accept them as case labels. The branch bodies stay exactly as they are. A regression test should export a path containing a move, a line, a quad, and a non-zero close, and check that the shape records are byte-identical to the current output.